The tutorial's lobby controls are set up by two separate helpers that the scene setup calls one after the other with the same table-list template. The tutorial job also wires the table's ready button its own way, by finding a "ready_button" child, while the online table code wires that same button differently. I want all the controls the tutorial's lobby pages point at set up in one place, and the tutorial's ready button wired exactly as the table player wires it, so its prefab call is added once and there is only one path to maintain.

Right now NewGameControls returns early when the table-list template has no GameObject. Otherwise it registers "BodyPlayBtn", fills the BeginGameActivity template and registers the two-players and create-game buttons. TutorialShopButton repeats the same null check on that table-list template and only registers "SoftCurrencyButton" inside the "SoftCurrency" block. The caller keeps the template in a local variable just to pass it to both. I am folding the shop button into the single method, renamed since it now covers more than the new game screen, and updating its summary. Where it goes matters. It has to come right after "BodyPlayBtn", before the BeginGameActivity lookup, because that part returns early when the begin template is missing. Placed after that return, the chips button would be skipped in a case where it used to be registered.

For the ready button, OnlineJobs.TapReady already adds OnReadyButtonClicked on the waiting component to a shown button once, using a HashSet of buttons it has wired. I am splitting that into a wiring half, which returns the button or null, and the tapping half. WirePrefabCalls can then call the wiring half instead of a separate Hands.WireChild lookup on GameActivity's "_waitingComponent". This is probably more reliable than keeping two mechanisms that could drift apart or end up both adding a listener. The wired set has to outlive single frames, so the tutorial job creates it once, outside its per-frame closure, and passes it into WirePrefabCalls. When no ready button is offered, nothing is wired.

A test should check three things. SoftCurrencyButton is registered on the table-list template even when the BeginGameActivity template has no GameObject. Nothing is registered when the table-list template is missing. In the tutorial, tapping the ready button calls OnReadyButtonClicked exactly once across repeated frames.